The baseline transformation gives wrong results in three situations. With a date/time time column, no group columns and a fixed starting point, the fixed time is never matched, so no baseline is found. Reusing a transformation without group columns after one that had them can keep the old grouping. The pass that fills the new column with a placeholder value also leaves its baseline and group state behind, and that state then carries into the real calculation. Each run should start clean and honour its own settings, so that transformed values are correct.

In setTransformationEvent, the date/time branch without groups and with a fixed starting point assigns fixedPointTransformationNoGroup. That handler compares currentTimeValue against double.Parse of FixedStartingPointValue. A date/time starting point is not a plain number, so the parse fails or never equals a row's time, and the baseline stays unset. I want a date/time variant with the same structure. It runs only while currentBaselineValue is still positive infinity. It parses FixedStartingPointValue as a DateTime and walks currentTransformedWorksheet's rows, reading each row's time through GetColumnParameterValueForRow_DateTime. It skips DateTime.MaxValue, which that helper probably returns for an unreadable value, and on the first exact match it takes the source column value through getObjectValue as the baseline. The doc comment should then say that only the minimum handler is reused for the no-group date/time case.

setSortColumnIndexes assigns sortColumnIndexes only when group columns exist. Otherwise the field keeps whatever it held before, which is null on first use but stale indexes if the same instance ran earlier with groups. The stale indexes make BuildGroupKey and BuildBaselineSeedMap group rows that should not be grouped. I could reset the field to null, but an empty array is easier to reason about, and the doc comment will say these callers treat it as no grouping. I still need to check that both of them really handle a zero-length array the way they handle null, for example that they produce one key for all rows and do not index into the array.

After the loop that runs the baseline handlers with a placeholder value, currentBaselineValue and lastGroupValues hold whatever that pass left. The fixed-point handlers only search when the baseline is positive infinity, so a leftover baseline would suppress the real lookup. I reset both to positive infinity and null just before ChangeDataType(typeof(double)). Resetting them at the start of the real pass would also work, but clearing them right where the stale state is created keeps the real pass's entry point unchanged.

Tests should cover a date/time, ungrouped, fixed-point run whose starting point matches a row and check that the baseline comes from that row. They should also cover a row with an unparseable time sitting before the match. Another test should reuse one instance, first with group columns and then without, and confirm the second run is ungrouped. A last test should confirm that a fixed-point run after the placeholder pass still looks up its baseline rather than keeping the placeholder-derived one.